The bonus level offer is not wired up. Its reward handling is compiled out until the bonus level part is built, so watching the offer's rewarded ad does nothing. The No button also only finishes the win through the game loop. The offer should appear every second level reached, but never on a bonus level. Watching the ad should count the level just played as won and load a level from the bonus list. Winning that bonus level should return play to the next normal level. Declining should win the level and go on normally. Bonus progress has to survive a restart.

In the publishing system, the `LanroTra.BonusLevel` import sits behind `BONUS_LEVEL_JOINED`, with a note that `BonusRewardedEvent` is left out until the bonus level part is built. So do the register and unregister calls for `OnBonusLevelRewarded`, and that handler is empty anyway. Even with the symbol defined, a rewarded bonus ad would change nothing. On the offer side, the play button only calls `OnRewardedButtonClicked`, and the rewarded-success override is empty, so `BonusRewardedEvent` is never sent. The guard exists only because the bonus code was not part of the build. Once the project builds that part, the guards have to go. The project file probably needs the matching change, which I still have to check.

The handler runs `LevelSystem.Instance.IncreaseLevel()`, then `LevelUnLoaded()`, then `SetAllLevels(true)` to switch to the bonus list, then `ConfigureAndLoadLevel()`, and then sends a started event for analytics. I am deliberately not calling `GameStateSystem.Instance.WinGame()` here, even though the No button will use it. Winning goes through `LevelSystem.OnGameWon`, and that handler is gaining `SetAllLevels(false)` so that a won bonus level returns play to the normal list. Routing the ad reward through a win would reset the flag right away and load a normal level. The order matters too. The old level has to be unloaded and the list switched before configuring, or the wrong level loads.

The offer counts as due only when `IsBonusLevelDue` holds: not on a bonus level, and `highestLevelNumber - latestBonusShownHighestLevelNumber >= 2`. Some edge cases need care. The bonus win also calls `IncreaseLevel`, which probably advances the bonus counter rather than the normal one, but I have to confirm that the normal level does not move twice. The window must reset its alpha and deactivate its button on disappearing, so the next offer starts clean. I also want to make sure no exception comes from missing bonus data.

The tests should pin these points down:
- Reaching the second level shows the window with Play, and No appears only after the cooldown. The game must not count a second win while the offer is open.
- Play shows an ad and loads a `bonus_` level with the window gone, without errors.
- Winning the bonus level lands on level 3.
- `bonusCurrentLevelNumber` and `latestBonusShownHighestLevelNumber` persist after a restart.
- No wins the level, and level 3 loads next.